Russian case declension (turning a court name, a sender or a manager's post into genitive or ablative) is currently reached through the general-purpose StringUtils helper. Declension should come from the dedicated name-declension component instead, so that all reports and letters decline text one consistent way.

In this file, two places build the genitive form of the court name, Суд_родительный. One works from the contact found by procedure.contact_id, the other from plan.ManagerProcedureRow.contact_id. Both pass contact.lastname and Padezh.Genitive to StringUtils.GetTextToPadezh. The same call appears elsewhere: for the mail recipient toWho, and for registryHolderPost in the ablative. I want every caller to go through GARTARO.NameDeclension.Core.DeclensionUtils.GetTextToPadezh, which takes the same arguments.

I use the fully qualified name rather than a using directive. That leaves any other StringUtils members these files depend on untouched and avoids a name clash. Padezh stays as it is. The null checks on contact stay as well. I still need to look at whether StringUtils keeps its old method and whether other callers remain. A test should check that a known court lastname gives the same genitive string as before.